A stunned enemy should stay where it was stunned, but the light enemy can keep sliding along its navigation path during a stun. The current stun test doesn't catch this because the enemy is probably already stopped when it gets stunned. The test should stun it mid-approach and confirm it stays put.

When the stun starts, EnemyController2 sets `stunned` and `stunTimer`, but it leaves the agent's destination alone. The NavMesh agent probably carries on toward its last target while the stun lasts. The existing test starts with `Play.MeetTheLight()`, casts Skill 3, waits 40, and then records `stunnedAt`. By then the light has probably reached its stopping distance of 13.5 and is standing still. So the later check that x is unchanged passes whether or not the stun actually holds the enemy. That check proves nothing.

The fix on the enemy side is to point the agent at its own position when the stun starts, which matches how a hit holds it. The test needs to catch the enemy while it is still walking. I'll walk in with `Play.Walk(1, 60)`, wait 57, and cast Skill 3 with a shorter wait of 20, still expecting exactly one hit for 28. Then I record x and assert it is above 13.6, which proves the enemy was stopped short of its natural stop. After that I wait another 20, back off with `Play.Walk(-1, 20)`, wait 45, and require x to equal `stunnedAt` exactly. The frame counts are tuned to the current walking speed, so they may need adjusting if that speed changes.